Updating coupons can get stuck. If the list page yields no coupon images, or any single image fails to download, the button stays on "请稍等..." and the progress bar never goes away, so the user cannot update again. Also, when the list page puts several tags on one line, the image address picked up is wrong, so the wrong URL is requested. An update should always finish, with the button back to "更新". It should keep the coupons already saved when nothing new is found, save whatever did download, and request exactly each image the page lists.

Right now the update only ends inside the download handler. After each image is saved, `_FinishedCouponCount` is compared with `_UpdateCouponCount`. When they match, the progress bar collapses, `RefreshImageList` runs and the button text goes back to "更新". Two paths never reach that point. The first is zero matches in the list page: no download starts, as the comment in `GetImagePath` already admits. The second is a download that throws: the catch shows the message but never counts, so the two numbers can never meet. In both cases the page is left in its waiting state.

I want one place that decides when the update is over. `RefreshUpdateProgress` already exists and is empty. It should end the update once every awaited download has been saved or has failed. I'll call it at the end of the list-page handler, which covers the zero-match case and probably the list-error case as well, and at the end of every download callback, whether it succeeded or failed. On failure I'll decrement `_UpdateCouponCount` rather than add a separate failure counter. That keeps the existing comparison meaningful: the count becomes the number of downloads that can still succeed. I also close the reader on the list response.

Because the update can now end early, I want to stop a second tap from starting an overlapping update. The progress bar being visible is the state that already marks one in flight, so `UpdateMCCoupons` returns early while it is visible.

The regex `/.+jpg` is greedy and only stops at line ends. On a one-line page such as an anchor to `/mclub/` wrapping an img, it matches from the anchor's href slash through to the image's jpg, quotes and tags included. I'll forbid quotes and angle brackets inside the match, so each match stays inside one attribute value. A narrower rule, such as only matching `src` attributes, would be stricter than the current behaviour on pages I haven't checked. Excluding `"'<>` keeps every match that was correct before.

Edge cases to watch. With zero matches, `RefreshImageList` should still leave the saved coupons listed. With the site down, the error message should appear and the update should also end. Files are named by completion order, so when only some downloads succeed, the saved set should be exactly the successful ones. In the existing update test I'll save an extra `优惠券3` beforehand so that test also covers a saved file beyond the new download count. I still need to check what that test asserts about it.

For tests, I need a way to see which URLs are requested. A small helper can start its own listener that answers every request with a fixed page and records the request paths. With it I can check that the final request is the correctly rooted image path. A theory on site-down versus an empty site should show the list-error message only when the site is down, one item still listed, and the button reading "更新". For a failed download, I'll place a dangling symbolic link in the served folder, so the image is listed but cannot be sent. That test expects the partial-download message, only the good file saved, one item listed, and the button restored.